In the group-button click handler, the local that holds the button's Tag is named `type`, but it actually holds a group number. That is easily confused with `row["group_type"]` right beside it. Rename it so readers don't pass the wrong value, with behaviour unchanged.

The handler reads `button.Tag.ToString()`, which the comment says is the group_no that ViewGroup stored as a string. It keeps this in a local called `type`. That value goes to `DBAccessor.GetGroupMaster`, to `DBAccessor.GetUserMst`, and into `Application.Current.Properties["ImportGroupNo"]`. Two lines later the code checks `row["group_type"]`, so `type` reads as if it were the group type. I'll rename it `groupNo`. That matches the Tag comment, the property key and the other renames going through the project: mode to pageId, isTutorialUsed to groupEnabled, hasData to isNew. I'm not changing the Tag or the property key, because other pages, such as SelectImportUser.InitMember, read "ImportGroupNo".

Nothing about behaviour changes. The string comparison against "1" stays as it is, and so does `Rows[0]` throwing into the catch when the master row is missing. No test covers this directly. It's enough that it compiles and that clicking a group button still goes to the single-user path or to PageId.F6 exactly as before.